Each UI test class in the game test suite defines its own private copy of a helper that reads a UILabel's text at a child path. The copies differ slightly in parameter type. The tests should share one helper instead, so a change to how label text is read happens in one place.

Right now AllianceTests, FriendCaptainTests, TaskTests, FleetMapTests, MailChatTests, ShopTests, BuildingTests, MainScreenTests and probably a few more each declare a static Text helper. It calls transform.Find on the path, then GetComponent<UILabel>(), then returns .text. Some copies take a Component and some take a MonoBehaviour. GameSession already provides shared static helpers such as Tap(ui, path), so the shared copy belongs there too.

I'll add a public static Text(Component, string) to GameSession. Each test file then gets `using static GameSession;` so existing call sites like Hint() in AllianceTests compile without change. Taking Component keeps the MonoBehaviour callers and the Transform callers working, for example MailChatTests passing row transforms. I'm not using a base test class because the tests already get GameSession through the collection fixture. The remaining test files still need checking for copies that would clash or shadow the shared one. Behaviour doesn't change, so the existing tests simply have to keep passing.